The shard dialog for a character shows how many shards are owned against the target, but the buy buttons do nothing. The number of shards to buy can also be raised past the number still needed. Players should be able to buy the chosen number of shards with coins or with stars. If they are short, they should be asked to get more. The count must never exceed what is left.

Today UpdateProcess writes the owned/target text from listCharacterShop[indexChar].currentShard and the shard sheet's shard value. It then shows _numShard as it stands. The decrease arrow keeps the count at 1 or more, but nothing caps it above, so a player can pick more shards than the character still lacks. There is also no handler for the coin and star buy buttons, so the dialog cannot complete a purchase.

I will clamp _numShard inside UpdateProcess, between 1 and the shards left (GetShardLeft). Putting the clamp there, and not only on the arrow handlers, means any refresh after a partial purchase pulls the count down to the new remainder. Wrapping the upper bound in Max(1, …) keeps the range valid when nothing is left. Otherwise the lower bound would sit above the upper one.

OnButtonBuy takes an int, probably so a UI button can pass 0 for coins or 1 for stars. It compares currentCoin against coin_per_shard × _numShard, or _star against star_per_shard × _numShard. When the player falls short, it opens PopupDialogCoin or PopupDialogStar with the full amount. Otherwise it hands off to Dialog.Instance.BuyShardCharacter. That method still needs a look, to confirm it deducts the currency, adds shards, unlocks the character on reaching the target, saves and refreshes this panel.

A test should pin down three things. A coin purchase below the target deducts the right amount and leaves the character locked. Afterwards the count is clamped to the remainder. A star purchase that reaches the target unlocks the character and closes the dialog.